The attributes on the IntegrationName enum spell out fully qualified, global::-prefixed type names, which makes the declaration noisy and unlike the rest of the codebase. It should read cleanly with ordinary type names while serializing and converting exactly as it does today.

IntegrationName carries two attributes. JsonConverter points at global::Elbetra.Shared.Util.Converters.SafeEnumConverter and passes IntegrationName.Unknown as the fallback. System.ComponentModel.TypeConverter points at the generic EnumTypeConverter<IntegrationName> under the same long path. Behaviour is fine; the problem is readability. The global:: prefix is probably there because the file's namespace contains an Elbetra segment, so a bare "Elbetra." could resolve against the nested namespace instead of the root. I will add using directives for System.ComponentModel and Elbetra.Shared.Util.Converters and refer to SafeEnumConverter and TypeConverter by their simple names. A using directive binds to the root namespace, so that ambiguity does not come up.

Edge cases: TypeConverter needs to resolve to System.ComponentModel's attribute and not to some other type in scope. The Unknown fallback argument and the EnumMember wire strings stay as they are. Since this is a cleanup, existing serialization tests should pass without changes. If I want an explicit check, a round-trip of a known value plus an unrecognized string that falls back to Unknown would cover it.